The CSV feature export code that builds an alignment feature's list of adjusted axes still uses the old member names of the level and rotate classification enums on o321AlignmentFeature. Those enums now use different names, so this code no longer matches them and the project does not build. Features flagged as level or rotate features should still have their iterative level or rotate axis (X, Y, …) added to AdjustAxisList exactly as before. The export output must not change.

Right now the block reads RPSAlignmentFeature.IsLevelFeature. When it is LEVEL_FEAT, LEVEL_AND_ROTATE_FEAT or LEVEL_AND_ORIGIN_FEAT, it maps AlignCmnd.IterativeLevelAxis to an axis letter and adds it to AdjustAxisList. It then does the same for IsRotateFeature with ROTATE_FEAT and LEVEL_AND_ROTATE_FEAT against IterativeRotateAxis. The IS_LEVEL_FEATURE and IS_ROTATE_FEATURE enums have probably been reworked elsewhere, so these members no longer resolve. The members I mean to use are LEVEL_FEAT1 to LEVEL_FEAT3 and ROTATE_FEAT1 and ROTATE_FEAT2.

The fix is to point the Case arms at the current member names and keep the same count in each group: three level values and two rotate values. The inner Select on PAXISTYPE stays as it is. I pair old and new by position, but the numbered names don't say which old meaning each one carries. I still need to check the enum definitions and confirm that LEVEL_FEAT1 to LEVEL_FEAT3 cover exactly the three level kinds and ROTATE_FEAT1 and ROTATE_FEAT2 the two rotate kinds. If the new enum has added or merged values, the set here would have to change too. Otherwise an origin-only or rotate-only feature could start or stop getting an axis added. I'm not adding a helper or switching to numeric comparisons, because naming the members keeps the intent readable.

Other places in the project that switch on these enums probably need the same update, so a solution-wide search for the old names is needed. A test should build a feature for each level and rotate classification and check that AdjustAxisList gets the expected letters. A combined level-and-rotate feature may add two entries, one for each axis. A feature with neither flag should get no entries.